Several bookkeeping paths in ConnectControl misbehave. When the connection is over Photon (mode 2 or 3), elapsed time is still measured with the local clock. Removing saved damage entries by card ID deletes the wrong entries or skips some. Damage and cost lookups start from a stale counter. Timing, damage and cost tracking should stay correct and consistent across players.

In GetTimeSubstract the Photon check tests that ConnectRpc() equals 2 and also equals 3. That can never be true, so connectStream is always false and nowTime always comes from Time.realtimeSinceStartup. The intent is clearly "either of these modes", so the condition needs to be an or. In the damage-removal branch that matches on GetCdid(), the index to remove is computed as count - foreachCount. That index has nothing to do with the element being inspected, so the wrong entries are removed. I'll remove at i and step i back after each RemoveAt, so the loop doesn't skip the element that shifts into that slot. Iterating backwards would also work, but the forward loop with i-- keeps the foreachCount tally as it is. The saveDamageList.Count > rCount guard stays, although with rCount equal to i it always holds.

In the "from a specific value" branch and in the cost lookup, count is used after the loop but is not reset before it. So it probably carries a value from earlier code. I'll seed it with the list's Count first, which probably means "not found" downstream. A cdid_ of 0 (ability, card pick, charge) should take the first cost entry, so there I seed count with 0. Tests should cover Photon modes 2 and 3 using PhotonNetwork.time, removing consecutive matching damage entries, and the cost lookup with cdid_ at zero and at a missing value.